The grid action handler misspells several local variables as "seletion" instead of "selection": `seletionDimension` and its numbered variants in the collapse, Collapse2, Expand, Calculated and substitution branches, plus `seletionList` in Collapse2. The code works, but the typo makes the code harder to read and to search. Anyone grepping for `selectionDimension` or `selectionList` misses these spots, and the misspelling tends to get copied into new code. The names should be spelled correctly throughout this method, and the handler's behaviour must stay exactly as it is.

The method dispatches on a `DataSetAction`. Most branches follow the same pattern: a hierarchy name or member name is taken from `data`. Then `MemberInfoFromOrdinals(columnOrdinal, rowOrdinal, ...)` fills, through ref parameters, a `SelectionAxis`, an ordinal and a `SelectionTree`. The `SelectionTree` local is spelled `seletionDimension`, with the suffixes 1, 2, 3 and 5 in the later branches. The Collapse2 branch also builds a fresh list named `seletionList`, holding only the parent member as Selected, and passes it to `tuple.SetList`. Nothing is broken at runtime. The only problem is the spelling, and it repeats across every branch.

The suffixes are there because the `case` sections of a C# switch share one declaration space, so each branch needs distinct local names. I keep that numbering exactly and only fix the stem. Merging the branches' locals or restructuring the switch would be a larger change than a spelling fix calls for. It could also alter behaviour, for example through how each branch uses its own ordinal and axis. The `ref` arguments to `MemberInfoFromOrdinals` bind by position, so renaming the locals does not touch that call's contract.

One collision risk needs care. `selectionList` is a natural name that may already exist somewhere in this method, and `selectionDimension` could too. Because the switch sections and the enclosing method scope overlap, C# rejects a local that shadows another in an enclosing scope. `seletionList` sits inside an `if` within a `for` in the Collapse2 section, so I need to check that no `selectionList` is declared in the method body or the switch block around it. I also need to check that no `selectionDimension` without a suffix exists elsewhere in the switch. The compiler will flag any conflict, but I would rather confirm first than rename twice.

Every reference has to move together. That includes the `DefaultMember` comparisons in the collapse passes, which use `HierarchyUniqueName` and `DefaultMemberUniqueName`. It also includes the `FindNode` and `SetSelections` calls, the `DimensionAddedArgs` passed to `InvokeChange` at the end of each branch, the `SelectionListItem` constructions in Expand, and the `CalculatedMember` construction along with `CalculatedNodeCount` and `AddCalculatedNode` in Calculated. The substitution branch only declares and fills `seletionDimension5` in the part I'm touching, but its later uses within that case still need a look so none is left misspelled. After the edit I should search the file for "seletion" and make sure nothing remains, including any case section I'm not focused on.

Some things are out of scope. These are method locals, so there is no public API, serialization name or reflection string to worry about. Comments and string literals, such as the "Member " caption prefix and ".DefaultMember", stay byte-for-byte the same. If other files carry the same misspelling, that is a separate cleanup. Nothing here should reach into other files.

Since behaviour must not change, the main check is a clean build. After that, the existing behaviour of the actions should hold. Collapsing a member that has PlusChildren or Children toggles it back. Expanding appends a Children item. Collapse2 replaces each tuple's list with the parent as Selected and leaves a top member alone. Calculated adds "Member n+1". Collapse2 still resets `m_pageNumberRow` and `m_pageNumberColumn` to 0. Any existing tests for these grid actions should pass unchanged, and no new test is needed for the rename itself.